An exception that escapes a dispatched action should be reported to the hosting page as one valid script line that throws a JavaScript Error carrying the message, and the dispatcher should keep running later work. Nothing in the tests currently pins this down, so it could quietly break.

In the tests, the page is the error stream. When `Plugin.Pump` drains the dispatcher, an unhandled exception is probably caught and written out as a script. I still need to check where that happens and how the message is escaped. The risky part is the exception text. A double quote would end the JavaScript string early, a lone backslash would start a bogus escape, and a raw newline would split the statement across lines. Any of these would break the script the page gets. I am adding only a test, so it has to describe the existing contract exactly.

I redirect `Console.SetError` to a `StringWriter` and queue two actions with `BeginInvoke`. The first throws a message containing a double quote, a backslash and a newline. The second sets a flag. After pumping, the trimmed output should start with `throw new Error("Unhandled Error in Silverlight Application ` followed by the message. In that message the double quotes become single quotes, the backslash is doubled and the newline is written as an escaped `\n`. The output should end with `");` and contain no real newline. The flag must be true, which proves that one failing action does not stop the queue.